The main loop in DinosaurMainLoop is hard to read because of scratch locals with opaque names. A Color local called temp36 carries the alpha fade for every dead or respawning animal: mammoth, megaloceros, sabertooth and woolly rhino. A Quaternion local called temp28 is assigned once and then used once to set an animal's rotation. Anyone maintaining the fade or respawn logic has to work out what these numbered temporaries hold. I want this section to say what it does, with clear names and no pointless intermediates. Game behaviour must stay exactly the same.

In this method, a Color local named temp36 is declared at the top, default-initialised, and reused in twelve places. The pattern is always the same three steps: read the fade material's color, set its alpha to the species' FadeDead value, and write it back to the material. That happens for each of the four species in three situations. The first is when the animal is first switched to its fade material with FadeDead set to 1. The second is while a dead animal fades out in steps of 0.01. The third is while a respawning animal fades back in in steps of 0.05. Separately, temp28 is a Quaternion declared at the top. In each species' respawn branch it is assigned Quaternion.Euler(y, x, 0f) and immediately copied into the transform's rotation, and nothing else reads it.

The problem is only readability. The numbered names carry no meaning, and temp28 adds a line and a wide-scoped variable for no purpose. Neither value is read across iterations or between branches. Each use of temp36 reads the material color fresh before changing it. temp28 is overwritten just before its single read.

I'll rename temp36 to AnimalColor. It is shared across all four species, so a species-specific name would be wrong. I'll keep it as one method-level local rather than declaring a new local in each block. That keeps the edit a pure rename at every use site, and it matches how the rest of the method declares its scratch values at the top.

For temp28, I'll drop the variable and assign Quaternion.Euler(y, x, 0f) straight to Mammoth, Megaloceros, Sabertooth and WoolyRhino rotation. Renaming it would have been the alternative, but a one-shot temporary doesn't earn a name.

temp27 is also a numbered temp, a Vector3 whose x feeds y. I'll leave it alone for now. I haven't traced how it is filled, and this pass only covers the names I can confirm are trivially local.

Ordering and edge cases need care, because Color is a struct. The copy-modify-assign sequence must stay intact; setting material.color.a directly would not compile. The three steps must keep their order so the alpha checks that follow still see the updated value. Those checks are color.a no longer greater than 0 for finishing a fade-out, and color.a no longer less than 1 for restoring the opaque material. The rotation order also matters: the MammothDirX (and equivalent per-species) assignment still happens before the rotation is set, with the same y and x. Because nothing outside this method can see these locals, no other file has to change. I do need to make sure no remaining reference to temp28 or temp36 is left anywhere in the method, or it won't compile.

For verification, a play-mode test would pin down behaviour. Kill an animal and check that its fade material's alpha starts at 1 and drops by 0.01 per step. Once alpha is no longer above 0, HitCount should reset. When the animal respawns, alpha should rise by 0.05 per step, and once it is no longer below 1 the renderer should switch back to the species' normal material. The test should also check that the respawned animal's rotation equals Quaternion.Euler of the computed y and x for all four species. Matching results before and after the rename confirm it is behaviour-neutral.